The JV-Link import code no longer builds against the current BriraRen database library. In several places it names read modes, comparison modes and error codes that the library does not define under those names, and they are spelled differently from file to file: `NEXT`, `Next`, `Tbire`, `DB_NEXT_EQUAL`, `EqualAgree` and others. In `frmJvLinkDll` the startup code also assigns the shared background worker through an ambiguous bare name. I want the import forms and the DL_INFO handling to compile again and to keep their current behaviour: read first, then read next, equality lookups, and tolerance of "table already exists" and "duplicate row" errors. This matters because no data import can run until the project builds.

The `frmJvLinkDll` read loops first read a record and write it out. They then move `pReadMode` on to the library's "next record" mode, using `BriraRen.BriraRen.READMODE.NEXT`, before they bump `mlngReadCnt` and update the progress bar. The library's enum names its members `READ_FIRST` and `READ_NEXT`. Comparisons use `COMP_EQU` and `COMP_GEQ`. The error codes I need are `ERR_TABLE_EXIST` and `ERR_WRITE_DATA_FOUND`. So every loop that names `NEXT` fails to compile. The same drift shows up in `clsDL_INFO`, `frmDllCommon` and `JvLinkDllWindow` under other spellings. Startup code in the form's load path also does `BackgroundWorker = BackgroundWorker1`. Inside a form, a bare `BackgroundWorker` probably does not bind to the shared field on `frmDllCommon` that the rest of the code reads. I will qualify it as `frmDllCommon.BackgroundWorker`.

I could add aliases or a thin mapping layer so the old names keep working. But the old names disagree with each other, and some of them, like `DB_LIKE` and `INFO_ALREADY_EXIST`, hint at meanings the library may not have. Renaming each call site to the library's own members removes that guesswork. For each site I still need to choose the right new member by intent. In `clsDL_INFO` the old `DB_LIKE` key comparison becomes `COMP_GEQ`. I need to check that this loop still ends where intended, because a "greater or equal" scan may run past the matching keys unless the loop body stops it. `DataWrite` failures that mean "row already present" map to `ERR_WRITE_DATA_FOUND`. `TableCreate` failures that mean "already exists" map to `ERR_TABLE_EXIST`.

Any test has to run serially, because `clsDbCreate` holds one shared database handle. It should create a fresh database in a temp folder and write a line such as a JV_HC_HANRO record. It should then check two things. First, writing the same key again takes the duplicate-row path rather than failing outright. Second, a read-first then read-next loop returns every stored row exactly once.